When creating a to-do task fails during mail migration, the row being processed stays in the pending to-do table. The next pass probably picks up the same failing row again, so migration can stall or repeat the failure. A processed row should leave the table whether or not creating the task succeeds.

The current code takes ToDoTable.Rows[0] and checks m_objListOfToDoUNID for strAPPT_UNID. If the UNID is not there, it calls createTaskItem and then records the UNID when it is non-empty. Only after all that does it call ToDoTable.Rows.Remove. If createTaskItem throws, the removal is skipped and the row is still sitting at index 0. Whatever reads the first row next probably gets the same bad row again.

I'll wrap the check-and-create block in a try and move the Remove into a finally. I'm not adding a catch, because swallowing the error here would hide failures from whatever error handling sits higher up. With a finally, the exception still propagates but the table is cleaned first. A failed row is not added to m_objListOfToDoUNID, since that Add comes after createTaskItem. The duplicate-skip path and the empty-UNID case behave as before. A test should make createTaskItem throw and check three things: the row is gone, the exception still surfaces, and the UNID was not recorded.